The PhotoIcon control misbehaves in three ways. First, PhotoBorder and PhotoBorderColor cannot be set from XAML, styles or bindings: the properties are declared as the wrong type and nothing applies their values to the control. Second, choosing the Fade appear effect after the first image has loaded leaves the photo fully transparent. Third, the reflection appears once the first image opens even when ShowReflection is off. Page authors should be able to style the border declaratively, and a loaded photo should stay visible, with its reflection matching ShowReflection.

Both PhotoBorderProperty and PhotoBorderColorProperty are registered with typeof(System.Windows.Visibility) and null metadata. A Thickness or Brush assigned through XAML or a binding either fails the type check or is stored on the dependency property, and no code ever copies it to the inner photoBorder. Only the CLR wrappers work, and only when called from code. PhotoBorderColor's getter reads photoBorder.BorderBrush directly, which suggests the wrappers operate on the template element rather than calling SetValue.

The fix follows the pattern PhotoSize already uses: register with the real types, Thickness and Brush, and pass a PropertyChangedCallback that casts e.NewValue and assigns it through the CLR setter. The existing setter logic, including the rule that any nonzero thickness becomes a 1-pixel border, then applies to every source. The alternative is to rewrite the wrappers around GetValue and SetValue. That would move the border logic and change what the getters return, so I won't do it. I should still check that the setters don't call SetValue on the same property, because that would make the callback recurse.

The appear-effect switch sets photoContainer.Opacity to 0 for Fade so that sbFadeIn has something to reveal. If the effect is set after the image-opened handler has already set _isInit and started any selected storyboard, nothing plays the fade, and the photo stays invisible. I'll guard the reset with !_isInit so it only happens before the first image opens. Flip and Drop keep their current behaviour. Also, on the first image open the handler makes boxReflection visible unconditionally, which overrides ShowReflection. It should use ShowReflection to choose between Visible and Collapsed. I should check whether the ShowReflection setter itself touches boxReflection before _isInit; if it does, the two need to agree.

Tests should cover the following:
- Setting PhotoBorder and PhotoBorderColor through a style or binding reaches photoBorder.
- A zero thickness removes the border.
- Switching to Fade after the image has loaded leaves photoContainer.Opacity unchanged.
- With ShowReflection off, boxReflection stays collapsed after the first image opens.